The image button gadget has no click notification of its own. Containing gadgets and their XAML cannot subscribe to a named click event on it, or catch one that bubbles up from nested buttons. That makes it hard to react when an image button is pressed. An image-button-specific click event is wanted that bubbles through the visual tree.

TelbenoImageButton today registers only dependency properties for its images, such as ImageInDisabledState. Presumably it derives from a Button-like base, so clicks surface only through the inherited Click event. I want a dedicated routed event that parents can handle by name and that is distinct from generic button clicks. Other gadgets, like the content type gadget being reworked now, can then tell image button presses apart from ordinary buttons. So I register a bubbling routed event with RoutedEventHandler. I expose it as a CLR event whose add and remove accessors call AddHandler and RemoveHandler, which keeps XAML attachment working.

To raise it, I override OnClick rather than hooking our own Click event in the constructor. I call base.OnClick first so Click and any command still fire before our event. Then I raise the new event with this as the source. A test should check that a click raises both events, Click first. It should also check that a handler on an ancestor receives the bubbled event.